On an activity whose DialogTypeAttribute names an alert class, BaseApplication.GetLoader() returns null. It builds the named alert class and then casts the result to a loader, and the cast fails. GetAlert has the same problem the other way round. The attribute should only pick a dialog when it names the kind being asked for; otherwise the usual fallbacks should still give a working dialog.

Two smaller faults are nearby. Debug log lines name the logging helper itself instead of the method that called it. View-type lookup can also miss a matching activity.

Today GetAlert and GetLoader both start by reading DialogTypeAttribute from the current activity. If the attribute is there at all, they create whatever DialogType it names and cast the result with "as". An activity can carry only one such attribute, and it usually names its alert class. So GetLoader on that activity creates the alert and returns null, and the fallback chain never runs. The comment in GetAlert even states that null is the result when the object is not a CoreAlertDialog. That is the bug written down as documented behaviour.

My fix is to trust the attribute only when the type it names fits what the caller wants. In GetAlert the named type must be assignable to CoreAlertDialog, and in GetLoader to CoreLoaderDialog. If it is not, the method falls through to the existing order: a subclass marked with DefaultAttribute, then any subclass, then the core class. I check the type before creating it rather than creating it and testing the result. Creating it first would run a constructor, and could show side effects, for a dialog nobody asked for. The pattern match on DialogTypeAttribute also covers a missing attribute. If DialogType were null, IsAssignableFrom would return false, so that case falls through as well. I will update the doc comments and drop the sentence about returning null.

Two smaller fixes go in with this. The private Log helper takes frame 0 of a new StackTrace, and frame 0 is always Log itself. Every line therefore shows Log instead of the calling method. Frame 1 is the caller. The view-type lookup compares attribute.ViewType == param. If both are typed as object, which I expect from enum values passed through attributes, that is a reference comparison. Two boxed copies of the same enum value would then never match. Equals(attribute.ViewType, param) compares by value and also handles nulls. I still need to check the declared types to be sure the old comparison really failed.

Some cases stay the same. An activity without the attribute behaves as before. An attribute that names the right kind of dialog is still honoured, and its class still needs a constructor that takes the activity. Inlining could change which frame counts as the caller, but that only affects the log text.

For tests, the shared test activity for the Detail screen should carry a DialogType naming a test alert class. A test then navigates there and checks that GetLoader returns a non-null loader. The test should also make the loader cancelable, show it, press back, wait for idle, and assert that it is no longer showing. That confirms the fallback loader really works. A matching check that GetAlert still returns the named alert class on that activity would pin down the other direction.